The directed labeled graph's edge type and the mutable graph expose more than anything needs. The edge class carries F# compilation-mapping attributes and public Item1/Item2/Item3 accessors, and the graph keeps a running EdgeCount. This pulls FSharp.Core into a plain C# file for no benefit. I want that surface trimmed so the file stands without it, while edge equality and AddEdge's "false when already present" answer stay exactly as they are.

Right now Triple<TNode, TLabel> stores its three parts in internal readonly fields item1, item2 and item3. It also exposes each one through a public property tagged with CompilationMapping, and the class itself is tagged as an F# record type. MutableDirectedLabeledGraph.AddEdge finds or creates the outgoing set for the source node and adds a Triple of (target, label, source). If that Add fails it returns false; otherwise it increments EdgeCount and returns true. The counter's setter is private, so AddEdge is the only writer.

The F# metadata is the only reason the file imports Microsoft.FSharp.Core. The public properties just mirror the internal fields. Code inside the assembly can read the fields directly, so I drop the attributes, the properties and the using together. I could keep EdgeCount, but it is bookkeeping that has to stay in step with the sets, and I would rather not maintain it if nothing reads it. Without it, AddEdge can simply return the result of the set's Add. The behaviour stays the same: true for a new edge, false for a duplicate. The outgoing entry for the source is still created even when the edge turns out to be a duplicate.

Before deleting anything I need to search the solution for any use of EdgeCount, Item1, Item2 or Item3 on Triple. Anything outside the assembly that relied on the public accessors would break, and it would need another way in. The doc comment still calls Triple an F# record, which is probably worth rewording. A test should check that the first AddEdge returns true, that repeating the same edge returns false, and that the edges leaving the source node are unchanged by the duplicate. It should also check that two Triples with equal parts compare equal.